The class picker control used across the student screens has been reworked, and this study-abroad review form has not been updated to match. It still calls the picker's old initialisation and reads branch, special branch and class through accessors the picker no longer offers, so the form is out of step with the rest of the module. The form's search and its three print actions (two print buttons and "print all") should keep working as before, using the branch, special branch and class currently chosen in the picker.

Right now the form sets up its uClass picker with InitData(true). LoadData runs the stored procedure SIM_Student_SearchForReview with the course, office and class from the picker, and it gets the branch and special branch through uClass.SpecialBranchEditor. The three print handlers also go through SpecialBranchEditor.SpecialBranchID. If that ID is "T1" or "M1" they use the TDVH report template. After that, IsCCCM replaces the file with the certificate template. The comment says this plainly: later checks override earlier ones.

The picker has been reworked. Its initialiser takes no argument now. It also no longer exposes a nested special-branch editor or the old ClassID property. Callers read BranchEditValue, SpecialBranchIDEditValue and ClassIDEditValue directly. frmStudentEdit is already being moved to these, so this form has to follow, or it will not build. The base form types also appear to have moved into the Global namespace, since frmStudentEdit now derives from Global.FormBase. I will add using Global next to the existing using Control. I still need to check whether any type name is defined in both namespaces, because that would make an unqualified reference ambiguous.

In the search I will pass the three edit values exactly where the old accessors went, so the parameter names and their order do not change. CourseID and OfficeID still exist on the picker, so they stay as they are. The ClassID argument changes to ClassIDEditValue as well, to match what frmStudentEdit does.

The report selection needs more care. SpecialBranchIDEditValue is an edit value and is probably typed as object, so comparing it to "T1" with == could end up as a reference comparison and quietly never match. I will wrap it in Convert.ToString on both sides of each check. That makes it a string comparison, and it also covers the case where no special branch is chosen. Convert.ToString(null) returns an empty string, so nothing throws and the default template is used. I could cast the value to string instead, but that throws if the editor ever holds a non-string value, while Convert.ToString does not. The order of the checks stays the same, so IsCCCM still has the last word, just as the comment says.

Beyond this form, other screens that host the picker (frmStudentEdit, the student add path, and the new copy-student dialog) are being changed in the same way. Any remaining caller of InitData(bool) or SpecialBranchEditor in the project will need the same treatment, and I should search for them. I also have to check that the stored procedure accepts whatever value types the new properties return. They probably carry the same IDs as before, but that needs a look.

A test should check that the review search sends the branch, special branch and class picked in the control. For the report choice it should cover these cases. With special branch T1 or M1 and IsCCCM false, each print path picks the TDVH template. With IsCCCM true, the certificate template wins even when T1 or M1 is selected. With no special branch, the default template is used and nothing throws.